Progress reports can't leave the running (marquee) bar alone. Every ProgressEventArgs either switches it on or switches it off, so a plain text or percent update accidentally ends a running marquee. Senders should be able to update progress without touching the bar mode. Creating an args object should also not require inventing an action ID.

Today ProgressMarquee on ProgressEventArgs is a plain bool. A sender that only means to change the text or percent leaves it at its default, false. A listener can't tell that apart from "stop the marquee", so the bar mode gets reset by every unrelated report. Making it bool? gives three states: true starts the running bar, false ends it, and null leaves the bar unchanged. I'll document that on the property. I considered adding a separate "marquee specified" flag, but that splits one idea across two properties. A nullable keeps the meaning in one place.

Listeners that read ProgressMarquee as a bool will no longer compile, so each one needs a look. Each should act only when the value has one. Senders that set true or false keep working. Separately, I'm adding a constructor that takes originalSender, text, percent and finished. It chains to the full one with a fresh Guid, just as the parameterless path already sets ActionID = Guid.NewGuid(). A test should check that null leaves a marquee running and false stops it.